Editing an existing appointment for a technician is often rejected as a schedule clash when nothing else is booked in that slot. The appointment being edited is still stored with its old times, and the overlap check treats that stored row as a conflicting booking. Keeping the same times, or shifting them slightly, is reported as a clash. The edit check should compare only against the technician's other appointments. A real clash with any of them should still be caught.

In the edit branch, the appointments come from GetAgendamentorByScheduleFilter with the Today filter, for ScheduleStartDate plus one second up to 23:59. They are then filtered by the same one-minute-shrunk overlap test used for new appointments. The id comparison is wrong. `a.dbAgendamentorId == loData.AgendamentorId` is joined only to the first test, whether the stored start falls inside the new range. The other three tests are separate OR branches with no id condition. So the row being edited matches whenever its shrunk end falls in the new range, or the new start or end falls in the old slot. Any edit that keeps the appointment near its old time then counts itself as a clash, and clAgendamentorList.Count > 0 blocks the save.

The record should be excluded, not matched. I'll change the test to `!=` and wrap all four overlap tests in one group under that condition. Then each appointment other than the one being edited is checked against all four tests. Another approach would be to filter the edited id out of the fetched list first. That adds a second pass, and the single predicate matches the new-appointment branch. The one-minute shrink stays as it is, so back-to-back bookings that only touch at a boundary still pass.

A test should edit an appointment without changing its times and expect no conflict. It should move an appointment so it overlaps another of the technician's appointments and expect a conflict. It should also place an edited appointment right after another one, end to start, and expect no conflict.